When saving an approval fails partway, for example because the guarantee/vehicle data is missing, the save reports an error but some of its changes may already be stored. One example is the stability analysis for the applicant. The same risk probably applies to the save that updates a request's formalization conditions. A failed save should leave the stored data exactly as it was before the call, so no request is left half-updated.

In the approval save, everything runs inside one PrendarioContext. It looks up the primary Solicitante with its Cliente, updates several related records, and ends with contexto.SaveChanges() before setting CodigoRespuesta to EXITOSO. Any exception falls to the catch and yields an error response. Earlier writes can still survive, probably because there are intermediate SaveChanges calls before the final one. A missing Garantia only blows up after part of the data, such as AntiguedadLaboral in the analysis, has already been flushed. The second method, which loads Solicitud with CondicionesFormalizacionSolicitud by NoSolicitud, has the same shape, so I'll treat it the same way.

I'll open a transaction with contexto.Database.BeginTransaction() in a using next to the context, and commit right after the final SaveChanges. On any exception, disposing the uncommitted transaction rolls everything back. An alternative is to drop the intermediate SaveChanges calls, but that probably breaks steps that need generated keys or depend on earlier writes. The transaction keeps the current flow intact.

In the second method, the null-solicitud branch never reaches Commit, which is harmless since nothing should have been written there. The test should save a valid approval, then retry with a changed AntiguedadLaboral and a null Garantia. It should expect ERROR and then check that the stored analysis still holds the original value.